The BLL no longer builds: the DAL's FloorPush now gives back its error text as an output parameter rather than a by-reference one, so the floor push call site fails to compile. Bring the caller in line so floor pushing works again.

The floor push method passes strErr to floorDraftDal.FloorPush by ref. It then trusts the DataSet only when it is non-null, has more than one table and strErr is empty. Table 0 lists the floors whose upload folders are removed, and table 1 is the list returned. Any other outcome gives an empty list. Now that FloorPush declares the error string as out, the ref argument no longer matches the signature. The minimal fix is to pass it with out. I won't wrap or overload the DAL method, because the same ref-to-out switch is being made in other BLL callers, such as GetDistributionOrderAnalysis and GetCustomerListByView, and staying consistent is simpler.

With out, the caller's earlier value of strErr no longer matters, since FloorPush must assign it before returning. I should still check that every other caller of FloorPush is updated too. A test should confirm the method compiles. It should also confirm that an empty strErr with at least two tables yields table 1's rows, and that non-empty error text yields an empty list.